In the OBB2D overlap test, the local variable that holds the possibly flipped separating-axis direction is named `tHalf`. The name suggests a half-extent, which misleads anyone reading the push-resolution logic. It should get a name that says what it holds. Behaviour must not change.

Inside the per-axis loop, the code takes `axisNormalized[a]`, negates it when `reverse` is set so the push always refers to the same box, and stores it in `tHalf`. That value is then written to `overlapResult.axisNormalized`. It is used as is when `left` gives the new smallest positive overlap, and negated when `right` does. Nothing about it is a half-size. It is a unit axis direction with a sign applied, so `tHalf` reads like one of the box's extents and invites confusion with the projection math around it.

I'll rename it to `axisDir` in all three places: the declaration and both assignments to `overlapResult.axisNormalized`. The logic, the 0.001 offset, the `Min` comparisons and the sign handling all stay as they are, so this is purely a readability fix. Because the variable is local, nothing outside the method needs updating. Existing collision tests, if any, should pass unchanged. A useful check is that overlapping boxes with and without `reverse` still produce the same push direction and magnitude.